When a new demo dialog line opens while the previous line is still typing, the dialog label can end up showing the wrong text. It should not show the old line or a mix of the two. Each new line should finish typing with exactly its own text. Otherwise players see garbled or stale dialogue.

Today IcDemoPanel adds a fresh TypewriterEffect to m_lefDialogText (and to m_rightDialogText) every time a line is set. If the previous line has not finished, its effect is still on the label and is still writing its own text and firing its own onWriteFinish. Now two typewriters share one label, and the older one can overwrite the new text or finish it at the wrong time. The existing comment claims each line gets its own component, but nothing removes the old one.

My fix is to look up any TypewriterEffect already on the label and DestroyImmediate it before adding the new one. I do this for both sides. The immediate form matters, because a deferred Destroy would leave the old effect running for the rest of the frame. I could instead reuse the existing effect and restart it, but I don't know that it supports a reset, so replacing it is the safer choice.

The test opens a 100-character line and waits until the label is partway through typing. It then opens a short line, runs frames, and asserts the label ends with exactly the new text.